There is no way to check what the empty-folder scanner finds without opening the window. I want to run the program from a console with `--test FOLDER` and get each empty folder printed, then one summary line. The exit code should tell a script whether the run worked, the folder could not be scanned, or no folder was given. That makes scans easy to check and compare.

Scanning and deleting now live in their own classes. Scanner offers Clean, CheckAsync and Scan, so a console path can reuse them without any form code. I'll add a TestMode method to a partial Program and give it three exit codes. It returns 2 with a usage line when there is no argument. It returns 1 when CheckAsync hands back a message, such as a missing folder, an unreadable folder or a share that does not answer within the timeout, which I set to 15000 ms. Otherwise it returns 0. It calls CheckAsync synchronously through GetAwaiter().GetResult() with CancellationToken.None. It then calls Scan on the cleaned path with default `new Settings().Options` and no progress reporter. Each item prints its Rel and Sub separated by a tab, and the summary gives the item count, folders visited, errors and seconds. The `--test` argument dispatch in Main still has to be wired up and needs a look. Console output from a WinForms exe may also need attaching to the parent console. A test should pin down the three exit codes and check that a trailing-separator path scans the same as a clean one.

While in this file I'll change the control's scale property K. It computes DeviceDpi / 96 times Ui.Scale inline. I'll have it delegate to Ui.K(this) so the DPI math lives in one place. Ui.K presumably has to exist with the same formula, and that still needs checking.